The scene-building code for the game scene carries scaffolding it no longer needs. The flow, kill-reward and boss-exit parts are wired in as optional hooks, even though both halves of the scene always exist. Kill rewards travel through by-reference parameters into fields that get blanked first. The popup helper is private to this scene, though other scenes build popups the same way. The defeat and game-over popups repeat the same three buttons. I want this simpler, with plain ordinary methods, while every built object keeps the name, handlers and timing it has today.

Right now this half of GameScene implements three partial methods: Flow, KillRewards and BossExit. KillRewards has the signature ref mob, ref boss. The other half declares it and calls it from a Rewards step, after setting mobRewards and bossRewards to empty arrays. The partial form made sense while either half might be missing. Both halves are now always built together, so the declaration/implementation split only adds indirection. I am turning all three into ordinary static methods. KillRewards will take no arguments and write mobRewards and bossRewards directly. The other half's Enemies method calls it once per scene build, before the enemy prefabs that drop the rewards are made, so that ordering has to hold.

This file also has a private Popup<T> helper. It builds the screen, sets its animator to AnimatorUpdateMode.UnscaledTime so popups keep animating while time is stopped, adds a Panel child and adds a Title text. The shared builder class already owns the popup animator controller. It is the natural home for this helper, so other scenes can make popups the same way instead of copying it. Every call here then goes through global::Build.Popup. I need to confirm that the shared version keeps the unscaled update mode and the Panel/Title layout exactly, because the pause flow depends on the first.

Defeat and GameOver both add a home, a menu and a restart button, wired to homeBtnClick, mainMenuBtnClick and restartBtnClick. The only difference is a name prefix: "Defeat" on the defeat popup and nothing on game over. A small shared method, given the panel, the screen and the prefix, produces the same names as today: DefeatHomeBtn, DefeatMenuBtn and DefeatRestartBtn for defeat, and HomeBtn, MenuBtn and RestartBtn for game over. The method types its screen as GameOverPopUp, so a DefeatPopUp is passed in its place. I still need to check that DefeatPopUp really derives from GameOverPopUp; if it doesn't, this won't compile. I'm keeping the names stable because anything that finds these buttons by name would otherwise break quietly.

In SaveMe, the camera lookup currently falls back to making a bare "Main Camera" object when Find returns nothing. The scenes now build their player controls and follow camera through a shared step. That step probably always creates the camera before this runs, so the fallback only hides a wiring mistake. A fresh empty object with colour-correction and saturation components would not render anything useful anyway. Without the fallback, a missing camera fails at once on AddComponent, which I prefer. I should still look at the shared controls builder to make sure it names the camera exactly "Main Camera".

Alongside this, the XML summary comments become plain line comments, matching the other scene files that get the same treatment. The KillRewards comment absorbs the note about running once per build, before the enemies. Nothing else in the popup bodies changes: Pause, SaveProgress, Win, Pickup and the bank popups keep their buttons, handlers and fields. The boss-exit builder keeps its local position under the boss room. The other half of the scene has to drop its partial declarations and call these methods directly, and its boss room will call BossExit itself.

A test should build the game scene and check several things. The defeat and game-over popups have the same button names and onClick targets as before. Every popup's animator runs in unscaled time and has a Panel with a Title. mobRewards and bossRewards are non-empty before any enemy prefab reads them, with the boss entries at chance 100. The "Main Camera" object carries both added components. It should also fail loudly if the camera is missing, rather than passing silently.